Tab-indented list items are misparsed. A line such as a tab followed by "- item" is not recognised as a bullet, or loses its first characters, because each tab is treated as four characters of the line. Tab-indented lists should parse like space-indented ones, with a tab still counting as four columns of indent.

The leading-whitespace loop in the list-item parser uses one variable, `indent`, both as the column count and as the index into `line`. Spaces add one to each, so they line up. A tab adds four, so the next character checked is three positions too far ahead. For a tab followed by "- item", the loop stops at index 4. `Substring(indent)` then yields "tem", and the bullet check fails. The `indent >= line.Length` test has the same problem: a short line after a tab can return false even though it has real content.

I'll add a separate character index, `at`, that steps by one per whitespace character, while `indent` keeps adding four per tab. The end-of-line check and the `Substring` call will use `at`. The column value in `indent` stays the same, so whatever later uses it, including the 12-space cap the comment mentions, should behave as before. That use still needs a quick look.

Tests should cover:
- a tab then "- item", which should parse as a bullet with indent 4 and the correct text;
- mixed spaces and tabs before an ordered number;
- a line of only whitespace, which should still return false.